The enchant panel's preview of the attribute gained at the next enchant level loses the leading "+" because that depends on the caller's plus flag. Players should always see the bonus as "+10" next to the attribute name, and a test should guard this.

In ItemHelper, GetItemEquipSingleAttrValueDes(int attrId, int value, string color, bool plus) passes the " +" prefix to AttrLine only when plus is true. Probably some callers, such as the enchant container's after-attribute label, pass false, so the preview shows the value without the plus sign. Rather than hunting down each caller and flipping its argument, I'll make this overload always emit " +". The value it describes is a bonus, so the sign should not be up to the caller. The parameter stays in the signature so no call site breaks. The EquipAttrType overload still needs a look to see whether it should get the same treatment.

In the hero item test, after toggling to the enchant tab and waiting, I'll check that m_LabelAttributeAfter contains HeroAttribute.GetName(6) followed by " +10". Only then do I call OnEnchantClick. The check has to come before the click, because the enchant result and the later item refresh would change the label.